The series list shows the "Abgeschlossen" column before "Komplett". The row data probably does not follow that order, so the "Ja"/"Nein" values can appear under the wrong heading. Users should see "Komplett" as the fourth column and "Abgeschlossen" as the fifth, so each value sits under its proper header.

In the test file, the add-series test creates "Alf" with Komplett="Ja" and Abgeschlossen="Nein". It already checks that the row starts with "1-4|Ja|" and checks the saved XML attributes. What it does not check is which header sits over which value. Today the form adds the "Abgeschlossen" column before "Komplett" in both places where the columns are built. Those two headers are swapped relative to the order the rows probably use. The form fix puts "Komplett" before "Abgeschlossen" in both branches. Only the headers move, so the row data and saved file stay the same.

I am adding one assertion next to the existing row check. It reads the text of Columns[3] and Columns[4] and expects "Komplett" then "Abgeschlossen". Checking the headers themselves is the point. Row content alone would pass even with mislabeled columns, so the header order needs its own check.